Running a script on the host web page and getting its value back does not work today. A request made from the game, such as one typed into the JS console, never reaches the page and never hears back. The request should run the script on the page and deliver the answer as its result. Cancelling a pending request should stop it, and either way its helper object should be cleaned up.

Right now the JSRequest constructor and OnResponse are both empty. A request gets no id and no GameObject, and no JSReceiver is attached, so the page has no object to SendMessage its answer to. OnResponse does nothing with the message. In the constructor I assign _id from ++lastId and lazily create a shared "JSRequests" parent, so the per-request objects are grouped under it. I then name a child with GAMEOBJECT_NAME_FORMAT, attach a JSReceiver, and wire receiver.onResponse and onCancelled. I add a protected Dispatch coroutine that fills CODE_TEMPLATE with the object name, the receiver's response function name, the callback name and CreateRequest(), hands it to Application.ExternalEval, and then yields until the waiting flag clears. I put this in the base class rather than in each subclass because every kind of request shares it.

OnResponse stores the raw response and ParseResponse's result, clears waiting, and calls CleanUp. RawJSRequest has to implement CreateRequest, ParseResponse and DoHandle on top of Dispatch. I still need to check that CleanUp and OnCancel actually destroy the child object. If the page never answers, only Cancel ends the wait. Tests should check these cases. The console's "6*7" should come back as 42 with an empty JSRequests parent. A cancelled request on a silent page should end CANCELLED without firing onComplete, and its object should be freed.